The test suite checks the same game rules in several places, such as heat shutdown, hits on scenery and the lobby team table. Each rule should be pinned by exactly one test, so a behaviour change breaks one focused test rather than a scatter of overlapping ones.

The test on enemy and ally resolution in LoadoutTests does two jobs. It first checks the shipped team table from IFF.teams: that the keys are 0 through 6, that Davion and Falcon are mutual enemies, that Steiner and the mercenaries are allies, that ComStar is neutral, and that Falcon is a Clan team. Only after that does it test the rule its name promises, using a made-up grudge team that lists team 0 as both ally and enemy. The data checks are a separate concern. They are exactly the kind of overlap I am pruning across the suite, alongside the heat shutdown and scenery-hit duplicates.

I will keep the test on its rule. It takes davion from IFF.teams[0] as the counterpart and leaves the grudge assertions as they are, so it still pins that enemies win when either side says so, and that alliance holds only when neither side is an enemy. Before I drop the table assertions, I still need to confirm that the lobby index mapping and the faction relations are asserted in some other test, so that coverage is not lost outright.